Deleting a folder with this tool fails when the folder is not empty. This happens when the recycle bin checkbox is off, and also when sending the folder to the recycle bin fails and the tool falls back to a permanent delete. The folder should be removed along with its contents, the same way files are handled.

When RecycleCheckBox is checked, the folder path from __G37List1_ has its quotes trimmed and goes to the VisualBasic FileSystem.DeleteDirectory with SendToRecycleBin. That call recycles a whole tree. If it throws, the catch falls back to Directory.Delete(path). The unchecked branch also uses Directory.Delete(path). The single-argument overload only removes empty directories and throws IOException otherwise. So the permanent-delete paths fail on almost any real folder, and the failure probably surfaces as an error instead of clearing G37ConditionLabel.

The fix is to pass recursive: true in both places. The fallback then matches what the recycle-bin call would have done, and it matches what a user expects from deleting a folder. I'm keeping the try/catch structure and the trimming as they are. One edge case: a recursive delete can still throw on read-only or locked files, and that behaviour doesn't change. A test should check that a non-empty folder, including nested subfolders, is fully removed with the checkbox unchecked.